When the block rolls with W or D, it pivots to the right footprint, but its own orientation always turns +90°, the same as for S and A. Its faces then end up turned the wrong way for those two directions. The self-rotation should follow the direction of the roll.

In RollCube, each box in playerGroupBoxs is moved by RotateAroundPoint_Z or RotateAroundPoint_X about initPointOBJV3 by angleToRotate, so its position follows the roll's sign. The box's own rotation is a different matter: RotateBoxSelf_Z and RotateBoxSelf_X get a hard-coded 90f. Position and orientation therefore agree only for rolls whose angle is positive, and W and D get the mirror-image orientation. The fix is to pass targetAngle, which is probably the signed quarter turn for the current direction. I prefer it to angleToRotate, which may be a per-step amount rather than the full turn. That needs a check, and so does whether targetAngle is really negative for W and D.

The test should pin down the euler angle after each of the four keys, alongside the pivot positions already in the test cases. A -90° turn reads back as 270 in euler angles. So W (about Z) and D (about X) should expect 270, while S and A stay at 90.